The step-to-volume factor 51 is hard-coded wherever a sound channel's volume is applied: the settings handler, the startup sound setup, and the happy/sad sound-effect timeout restores. Any change to the scaling means editing every copy, and a missed one gives that channel a different volume. Defining the factor once keeps every path consistent.

Right now, once the happy or sad effect has run long enough (more than 8560 ms for happy, more than 6060 ms for sad), this file clears the start flag and restores channel 0. It does this by calling SetVolume with GameForm.SoundVolume[0] * 51 and muting when the level is 0. The same multiplication appears when settings change volume and when sound is set up at startup. Comments there describe it as steps 0 to 5 mapping to 0 to 255. Because the factor is a bare literal in several places, it could drift between them.

I'll reference a single shared constant, AppData.VOLUME_UNIT, which the other files also use, in both restore branches here. Its value must stay 51 so nothing changes audibly. The mute condition stays unchanged. A test should check that a level of 5 still gives 255, a level of 0 gives 0 and mutes, and that the restores after the timeouts match the volume set elsewhere.